The nearest-point lookup in minigamePoint's per-frame update is hard to read. Its locals are called array, array2, gameObject and num. array2 is only a second alias of the same array. The local named gameObject hides the component's own gameObject, so it is easy to misread which object supplies the description, required points and minigame ID or name. The loop counter uses a checked increment, and each component lookup carries an extra cast to object. I want this block to read clearly, with names that say what they hold. Nothing the player sees should change: prompts, requirement checks, checkpoint saving and level loading stay as they are.

Every frame, this code collects all objects tagged "gamePoints" and walks them with a while loop to find the one nearest worldPlayer. It treats a distance of 0 as "nothing chosen yet". If the player is active and that nearest point is within 10 units, it copies the point's descriptions into camScript's nameLabel and sets inArea. When E is pressed, it checks requiredComPoints and requiredRecyclePoints against utils. It then saves a checkpoint and loads a level by minigameID, or by minigameName when the ID is falsy. All of that logic is fine for this pass. The trouble is that it is hard to follow.

Three names cause most of the confusion. The nearest object is held in a local called gameObject, which hides the MonoBehaviour property of the same name. A reader can easily think the component's own object is being queried when it is really the nearest point. The explanatory comments even stress that values are read "from the nearest point", which shows how misleading the name is. num says nothing about what it holds. array2 is a plain second reference to array and is used only for indexing and Length.

I will rename the array to gamePoints, the chosen object to nearest and the distance to nearestDistance, and drop the array2 alias entirely. A rename is the right scope. Extracting a helper method or rewriting the loop as a foreach would also tidy things, but it would widen the change and move the comments away from the code they describe. I want a reviewer to confirm at a glance that the control flow is identical.

Two mechanical simplifications come along with the rename. First, the checked increment on i can become a plain increment. i only ever rises while it is less than length, so it stays at most gamePoints.Length and overflow cannot happen. Dropping checked therefore has no effect at runtime. Second, the casts of GetComponent results to object inside the UnityRuntimeServices.GetProperty calls can go. GetComponent returns a Component, and GetProperty probably accepts an object parameter, so the cast is implicit. I still need to confirm that signature, and confirm there is no overload where an explicit object cast selects a different method. The cast on the descriptions lookup and on the requirement, ID and name lookups should all be removed the same way.

Behaviour must stay exactly the same. The comparison remains strictly less-than. The 0 sentinel check stays in the same place. The range test stays at 10 or less, with the position still read from GameObject.Find("worldPlayer") where it was before. The message strings and the order of minigameID before minigameName do not change. The case where no tagged objects exist, which leaves nearest null, behaves the same as before; it is a separate concern and not part of a rename. The existing comments stay attached to the same statements. No other file should need edits, since these are all locals. A quick search should still confirm that nothing reflects over them.

There is little to unit test in Unity update code, so a play-mode check is the practical option. It should place two or three tagged points at different distances and confirm that the nearest one within 10 units sets nameLabel to its own descriptions. It should confirm that pressing E with insufficient com or recycle points shows the matching message, and that with enough points the nearest point's minigameID is loaded in preference to its name. It should also confirm that a point farther than 10 units leaves inArea untouched. These outcomes should be identical before and after the rename.